Two problems show up when working with drafts. If a project's name also appears elsewhere in its own path, for example a project called "project" stored under a "project" folder, the project root is worked out wrongly and the draft is built incorrectly. Separately, building the next release from a draft runs a synchronization step first, but the caller sees no progress from it. Both should work: such names must be handled, and the caller should see sync messages, ending with "Синхронизация завершена.".

When the code reads a project entry, it takes project_name from Path.GetFileName(project_full_name) and gets project_root by calling Replace(project_name, string.Empty) on the full name. Replace removes every match, not just the last segment. For a path like ".../project/project" it strips both, and project_root comes out wrong. The current DraftFromProject test uses "dprj", which never collides with the "project" folder, so it passes. Since project_name is always the tail of project_full_name, I will cut that many characters off the end with Substring. That removes only the final segment and keeps the trailing separator, as Replace did for the normal case. I will rename the test project to "project" so the collision happens, and check containers.xml under project/project, node.prj under project/nodeproject, and that project/missingproject does not exist.

In CreateNextRelease, the draft branch calls SyncDevelopingDraft(product_id, version) without the output callback, even though draft_to_release gets one. Whatever the sync step reports never reaches the caller. I will pass output into SyncDevelopingDraft. That means changing its signature and checking that it reports through output and ends with "Синхронизация завершена.". The sync test will pass lines.Add as output, call CreateNextRelease on the synced draft, and assert that this exact message is in the collected lines. That pins down that sync output reaches the caller.